Posting accounting documents (vouchers) from the mobile client is unreliable. When two clients send documents at the same time, their saves interfere with each other. Once one document in a batch fails, every later document in that batch is treated as failed too. Bank-account and received-cheque details can still be running, or can fail unnoticed, after the request has already answered. Worst of all, when a document's lines fail, the cleanup deletes a row from the invoices table instead of the voucher that was just created. Each document in a request should succeed or fail on its own, with correct cleanup.

The document insert class keeps its per-call state, `_LastDocCode` and `Ifexists`, in public static fields. `InsertHeader` and `InsertDocDetils` are static as well. Every request that posts vouchers shares those two values. If two requests overlap, one can overwrite the other's last document code or existence flag between an await and the next read. The class already carries `Doc` and `VisitorSysCode` as instance fields, so it is probably created per request. Making the two fields instance members, and making the two methods that touch them instance methods, ties the state to the request that owns it. The invoice handler elsewhere moves to thread-static fields. Here I prefer plain instance fields, because the object already exists per call and nothing has to depend on which thread runs the work. `InsertBankNo` and `InserChequeGetDetail` can stay static, since they only use their arguments.

Inside `Insert`, `ErrorInFactorDetails` is declared once before the loop over `Doc.DocMaster` and is only ever set to true. After the first document with a failed line, it stays true for every later document in the same batch. Whatever reads it afterwards probably misreports good documents as failed. Resetting it to false at the top of each iteration makes every document judged on its own lines.

`InsertBankNo` and `InserChequeGetDetail` are `async void` and are called without await. That means the loop moves on, and the response can be written, while those inserts are still running. Both methods rethrow from their catch blocks. With `async void`, that exception never reaches the try around the caller, and it can take down the process instead of being logged. Changing them to return `Task` and awaiting them at the `accnob` switch (case 4 for the bank number, case 9 for received cheques) serialises the work. Any failure then propagates into `Insert`'s own exception handling. I still need to check which catch actually receives it and whether that path should also remove the half-written voucher.

The rollback on a failed detail line is plainly wrong. It runs `Delete from tbl_invoices where invoiceserialno = @InvNo` with the voucher `SysCode` returned by `InsertHeader`. That can remove an unrelated invoice whose serial happens to match, and it leaves the orphaned voucher header in place. It should delete from `TBL_Vouchers` by `SysCode`, which is the table `InsertHeader` checks and the key it returns. The comment should say it removes the document header, not the invoice header. I'll keep the parameter name as is; only the SQL text matters. It is also worth a look whether this path can be reached for a header that `InsertHeader` found already existing, since that one was not created by this call.

Other handlers are dropping static state and adding `PublicMethods.CloseWithError` in their catch blocks at the same time. Whether this class's catch should report failure the same way depends on how its returned string is used by its caller, which I'll check rather than assume.

A test should post two batches concurrently and confirm that each request's `_LastDocCode` and existence flag match its own documents. It should send a batch where the first document has a bad line and the second is valid, and check that only the first is reported failed and that the second's voucher remains. It should confirm that a failed line removes the `TBL_Vouchers` row and leaves `tbl_invoices` untouched. It should also make the bank-number or cheque insert throw and check that the error reaches `Insert` before any response is sent.